The test suites find UI by hierarchy paths that start with each scene's own root name: LoginRoot, GuideRoot, HallRoot and AKRoot. Those prefixes no longer match the game, where the scene roots now seem to share the name "Root". As a result the guide flow tests (first login, returning login, merged guide progress, room guide, lobby guide finish) can no longer find their buttons, popups and finger prompts. They also cannot tell which scene is up. The tests need to address UI under the current naming and still tell the login, guide, lobby and table scenes apart reliably.

Today the guide tests build every path from a scene-specific prefix. Tourist starts with LoginRoot, GiftBox and GuideReward start with GuideRoot, LobbyGuide and HallReward start with HallRoot, and the room guide starts with AKRoot. Scene arrival is checked the same way, with Shows("HallRoot/MainView") or Shows("AKRoot/MainView"). The check that the guide is gone on a returning login is Assert.False(Shows("GuideRoot")), and the welcome text is read through "tree GuideRoot". All of this assumes each scene's top object carries its own distinctive name. The sibling login, info and room tests move to "Root/..." paths in the same way, so the roots probably all answer to "Root" now.

For the paths that point at a concrete control or popup, the fix is simple: I replace the scene prefix with "Root". That covers the tourist button, the gift box, both reward pops, the lobby guide root, the register award's Button_GetAward and the room guide under UIRoot/GuideRoot. The "tree GuideRoot" dump becomes "tree Root". The deeper segments stay as they are, so those lookups still tell the scenes apart. GuideCanvas, RootHallCanvas and UIRoot each sit in only one scene.

Scene detection is the real problem. "Root/MainView" exists in every scene, so Shows("Root/MainView") would already be true on the login screen. The lobby and table waits would pass at once and prove nothing. I could wait on some deeper path that only the lobby has. That would tie the check to an arbitrary piece of layout, though. The code already suggests something better: the lobby-guide-finish test calls FindObjectOfType<HallRoot>() to reach its context. So I wait until FindObjectOfType<HallRoot>() or FindObjectOfType<AKRoot>() is non-null. That asks directly whether that scene's root component is loaded. The same change fits the returning-login check: Assert.Null(FindObjectOfType<GuideRoot>()) states that the guide scene never came up, which a "Root" path could not express. The login tests use the same approach for GuideRoot and LoginRoot and import VELLAVO.Main for it. This file already names HallRoot, so it probably has what it needs, but I'll check that GuideRoot and AKRoot resolve here too.

There are edge cases I need to think through. A path starting with "Root" now depends on whichever scene is loaded when the lookup runs. If an old and a new scene briefly share the hierarchy during a scene change, a bare "Root/..." lookup might pick the wrong one. The waits that come before each lookup are what keep this safe. For example, the gift box wait comes before the tree dump, and the HallRoot wait comes before the lobby finger. I'll keep that ordering. For the negative GuideRoot check, timing matters too. It runs only after HallRoot is found, so a guide scene that showed up and then left would slip past it. The separate check that no finish_op_guide call is made after the saved call count still covers that case.

The other test files, LoginTests, InfoTests and RoomTests, already use the same substitution, including local constants like the room's Common_Pop path and the table's model and PersonalCenter paths. Any further files that build shell paths need the same review.

The tests should still pin down the full guest journey. The gift box appears with the welcome text, noviceAward is set, and the reward reads x50K. Then the player reaches the lobby by component, clears the register award and Play Now, and guideState becomes done. The player then sits at a table by AKRoot. On a new install the player goes straight to the lobby with no GuideRoot. The merged-progress case should show that the server keeps the union of local and server stages.